On the login confirmation screen, the "Didn't receive confirmation code? Resend." label shows no working Resend link. The link markup is lost when the text is translated. Users who never got their code cannot ask for a new one, so the link needs to appear and fire ResendCommand.

The resend label is a LabelHtmlSimple. Its Html is set through Translate with the key "login.didnot_receive_code_html", and the default text puts "Resend" inside an anchor. LinkCommandProperty is bound to ResendCommand, so the command only has something to act on if the anchor survives into Html. The plain translation path evidently behaves like TranslateString and strips tags, which leaves Html as flat text with no link. I'll keep the key and default text and build the value with the TranslateHtml markup extension, calling ProvideValue(null). That path keeps tags and should still resolve the localized string. Passing null as the service provider is probably fine, but I need to check that TranslateHtml doesn't rely on it. A short comment will record why the plain helper isn't used here.

The login UI test should prove the whole flow works. After an invalid code, it taps "Resend", waits for "Confirm resend", and taps "Resend" again. The Code helper then needs an optional earlier code and must poll until the server's code differs from it, so the test types the new code rather than the stale one and still reaches the next screen.